Some fields need their default value written into the BiPRO object, but the field itself should not display that value. Today, when a default is applied, the field always shows it. We need a way to keep the default in the BiPRO data while the field stays empty for the user.

Today the constructor taking _getWert, _standardWert and _setMethode handles a non-null m_wert in a fixed way. It calls _setMethode(this, _biproObjekt) to write the default into the BiPRO object. Then it reads the value back through _getWert and passes it to SetWert, because the setter may have changed it. So the field always ends up displaying whatever the BiPRO object now holds. There is no way to say "persist the default, but don't show it."

I'll add an optional parameter, _anzeigen, defaulting to true, so existing callers behave exactly as before. When it is false, the setter still writes into the BiPRO object. The field's m_wert is then reset to default(T) and the constructor returns, skipping the read-back. I prefer this to clearing the value afterwards in each caller, because it keeps the decision at construction.

There is an edge case. For value types, default(T) is not "empty" in the sense of null, so the display logic may still need a look. Tests should check two things. With _anzeigen false, the BiPRO object holds the default but the field value is default(T). Omitting the argument should keep today's read-back behaviour.